Loading saved settings breaks when the machine's regional settings differ from the ones the file was saved under. Pixels-per-cm and the document size dimensions get misread or fail to parse, for example "2,5" versus "2.5". Settings should load the same on any locale, whichever decimal separator was stored.

The settings loader reads the pixel-per-cm factor and each document size's X and Y as strings, then hands them to Convert.ToSingle without a culture. That parses with the current thread culture. A file written on a Swedish-style locale stores a comma as the decimal separator. Read back on a locale that uses a period, the comma is probably taken as a group separator, so the value comes out wrong or throws. That would push the load into its failure path or store a scaled value that the 1 to 99 clamp then hides. The reverse mismatch breaks too.

I could switch the save path to invariant formatting as well. But files already on disk hold whatever separator was used when they were written. So on read I normalise any comma to a period and parse with CultureInfo.InvariantCulture, which accepts both old and new files. This probably assumes the stored numbers never contain thousands separators, and that seems reasonable for small sizes and a pixel factor. The count is an integer and stays as it is. The same load routine appears in several other files, so each gets the same edit. A test should load files written with "2,5" and with "2.5" under both a comma culture and a period culture, and expect 2.5 in every case.